Group and recipe names written to cards are built the same way whatever the card revision, although different card layouts expect their display names in different forms. Name building needs to follow the revision the encoder targets, so every layout receives correctly formed names.

Right now this encoder joins a group's or recipe's DisplayNames with PrintUtils.BuildDisplayNameString, which takes only the list of names. The encoder already holds _revision, but that value never reaches name building. As a result every layout gets the same cascaded string. The enum comment notes that some layouts use 12-character names and others 16, so one format cannot suit them all. I am switching to EncoderUtils.BuildDisplayNameString and passing _revision. I am not adding revision branches at each call site, because the other encoders build names in the same way and one shared helper keeps them consistent.

The result still goes through setStringToAsciiBytesI5 with a width of 16 and a pad of 32. Each slot's width is the length of the encoded name, and group n starts at n times that length. Because the width stays fixed, offsets should hold even if the helper returns a longer or shorter string for some revision. A test should feed the same DisplayNames under two revisions and check the expected strings. It should also check that each encoded name is 16 bytes long and that group and recipe names land at their index times 16.